In the 进度条 progress bar, the inner-force (neili) values are read into locals named currentexp and maxexp, which suggests experience. That is misleading to anyone reading or reusing this code. The locals should carry names matching the data they hold, with behaviour unchanged.

Update reads PlayerPrefs "neili" and "maxneili" as floats into locals called currentexp and maxexp. If the current value exceeds the maximum, the maximum is subtracted once. temp is then set to the percentage, value times 100 over the maximum. The logic is fine, but the names are probably left over from an experience bar. Someone reading this would think it tracks experience and not neili. I'm renaming them to neili and maxneili, the same names the dazuo method in liaoshang uses when it reads these keys. I'm not changing how the values are computed. The subtract-once rule, the division, and the later smoothing of num all stay exactly as they are.

Since this is a pure rename, no caller needs to change. The locals don't leak outside Update, and temp stays a field.

A quick check should confirm that the bar shows the same percentages as before. That includes the over-maximum case, where 150 of 100 still shows as 50.